Releasing SAP Business One DI objects after use throws whenever one of them is not a real COM object. One example is a test double standing in for the DI API. A price lookup or metadata update then fails at cleanup even though its work is done. Cleanup should skip anything that is not a COM object.

Right now the special-price lookup calls Marshal.ReleaseComObject on companyService, itemPriceParams and itemPriceAndDiscount once it has copied out the currency, discount, price and quantity. The same pattern appears on sapUserTablesMd and userTable in the metadata code. ReleaseComObject throws an ArgumentException when its argument is not a COM object. That happens, for example, when a plain .NET fake implements the DI interfaces. So an operation that already succeeded fails only because of cleanup. I'll guard each release with Marshal.IsComObject. That way real COM references are still released at the same point and everything else is left to the garbage collector. I'm not catching the exception, because that would hide genuine failures. I'm not making the interop wrappers mockable either, because that is a far larger change.

The guard has to go on every direct ReleaseComObject call in the solution, not just these three sites. The other call sites probably still need a check. The order of the releases stays the same. That matters in the user-table code, where the release must happen before the table removals, since those may request other metadata objects. A null argument would still throw from IsComObject, so none of these references may be null at the point of release. A test should call the price lookup with non-COM fakes and assert that it returns the expected SpecialPriceResult without throwing.